The menu test for the gun stats table only checks the first seven cells after the name for the M4 row. The columns that follow, including the sustained-fire multiplier shown as a percentage, are not checked, so a regression in those cells would go unnoticed. The test should cover them, using a non-default sustained-fire value so the percentage formatting is really exercised.

The test builds four guns and an ammo item, opens the table, and checks the row order ("MP5" before "M4"). For the M4 row it compares seven cells after the name against "Rifle", "0", "False", "50", "0", "0", "5". The rifle only overrides pierce to 5, so any later columns would just show default values. The sustained-fire multiplier is never set, so a fixed default or a broken conversion to a percent string would still pass. To make that column meaningful, I set rifle.otherStats.sustainFireMulti to 0.85f in the same tuple assignment as the other overrides. Then I expect "85%", which checks both that the value is read from otherStats and that the fraction is scaled and formatted as a whole percentage.

I extend the slice from Take(7) to Take(10) and add "30", "0", "85%". The "30" and "0" are probably values the table already produces for this gun, so they need a quick check against the table's column order before I fix them in the test. I expect no production change here, only better coverage. The color assertions on texts[0], texts[29] and texts[36] and the image checks below stay as they are, since the table's layout should not change. If those indices move, the table has gained or lost columns, which is a separate issue.